Under the launcher, the hero's rune panel, the hero box star display and the rune fusion view break. Their blank placeholder lists hold fewer entries than the code reads: six rune slots, five stars and three fusion frames. Those lists need the right number of entries so the screens open cleanly.

Right now Prefabs() maps TabMenuBase to VTabMenu and sets two list sizes through EngineHost.PrefabLists, keyed as "Type.field": six wear effects for MsgContent.Effect_UI_Hero_Equip and five rows for FuMoFunctions.AttributeList. Any other list the code indexes stays at the placeholder's default length. RuneContent.runeparent, HeroBox.StarList and FusionContent.FusionFrameList are indexed up to their real counts, so they probably fail with out-of-range access as soon as those screens build. I could guard each panel's indexing or raise a global default length, but that hides what the prefabs actually hold. Registering the exact count per list matches the existing pattern and keeps the placeholders faithful.

So I register 6 for runeparent, 5 for StarList and 3 for FusionFrameList, and I extend the doc comment to name the new lists. RuneCombine's number should also be checked. The keys must match the type and field names exactly, or the registration silently does nothing. A test should assert that each of these fields comes up with exactly that many entries, and that opening the rune, hero box and fusion views raises no index errors.